The media info class exposes its program collection and text metadata through opaque two-letter properties (GB, JB, KB, LB, MB, NB, OB, PB). Callers cannot tell which property returns the title, the genre or the copyright. These accessors should carry descriptive names that match the values they return, so the class is readable and harder to misuse.

Right now the class stores its metadata in clearly named fields: programs, title, software, copyright, track, comment, subject and genre. The public getters over those fields have names that say nothing, though. GB returns programs, JB title, KB software, LB track, MB copyright, NB subject, OB comment and PB genre. The copy constructor reads these same getters from `other`, so the mapping is only visible by checking each getter's body. It would be easy to swap track and copyright by mistake, because LB and MB sit next to each other. I'll rename each getter after the field it returns rather than add aliases beside the old names, so only one name exists per value. The copy constructor then reads naturally: title = other.Title, copyright = other.Copyright, and so on.

Behaviour should not change. Every getter still returns the same field, and the programs copy still goes through new ProgramCollection. What does have to change is every caller. At least one other file reads mediaInfo.GB to get the program collection and must switch to Programs. Other references to the old names probably exist and need a project-wide search. Any interface that declares these members also needs a look. A test should copy an instance and check that each named property matches its source value, especially Track against Copyright and Subject against Comment.